The strategy interfaces for OtherActivitiesType and NoTimeConstraintType are declared inside their facade files. Other types keep that interface in a file of its own. The generated salary-declaration types should follow one layout so each interface is easy to find and maintain.

Right now the facade file for OtherActivitiesType opens with the IOtherActivitiesType interface. That interface lists Untyped, ToString, Clone, Query and the nullable decimal TotalActivityRate. The version-neutral facade class follows it and forwards every member to a per-version strategy chosen at construction. INoTimeConstraintType sits inline in its facade file in the same way. Types such as ITaxAtSourceTotalsPeriodType, IReplyDialog and ISalaryDeclarationFault now get a separate file. Those interfaces also derive from IXMetaData, IXTyped, IXmlSerializable and IEnvelope.

So I take the interface block out of the facade file and leave the facade class alone. The interface must not simply disappear. The facade and the version strategies probably still implement it. It has to be declared exactly once, in its own file, in Elm.Xsd.SalaryDeclaration. If it is missing the build breaks, and if it is declared twice it conflicts. Whether it gains the same base interfaces as the others needs a look. The build is the main check. A small test should confirm that TotalActivityRate reads and writes through the facade for each supported version, including null.